Building a GraphicsPath from host lists currently loses precision. When a list of PointF or RectangleF is passed to AddLines, AddBeziers, AddPolygon, AddCurve, AddClosedCurve, AddRectangles or the point-array constructors, the path ends up with whole-number coordinates. The integer entry points, in turn, are routed through the float overloads. Each numbered wrapper entry point should call the .NET overload that matches the element type it advertises. A path built from PointF(1.5, 2) should then report bounds that start at 1.5, and the fractional rectangle and point coordinates should survive into PathData.

Every array-taking method in WrpCs_Graphics_E8B9B59C has two numbered entry points. Examples are call_000_AddLines and call_001_AddLines, and the matching pairs for AddBeziers, AddPolygon, AddClosedCurve (with and without tension), AddCurve (all three arities), AddRectangles and the two pairs of GraphicsPath constructors. Each entry point converts its Python argument with an SiApiArray_* helper's ToProtoArray, and then calls the .NET method. The .NET method has both a Point[] and a PointF[] overload, or a Rectangle[] and a RectangleF[] overload. The helper's return type therefore decides which overload the compiler binds to. It compiles either way, and that is why the mistake goes unnoticed.

Right now the entry points in each pair use each other's converters. The first entry point of each point pair uses SiApiArray_DC6A195F, and the second uses SiApiArray_2A1D6ECF. The rectangle pair uses SiApiArray_D94E3781 and then SiApiArray_37056592. DC6A195F is the suffix the point wrapper uses, WrpCs_Point_DC6A195F. So the first entry point, which callers treat as the PointF form, actually turns its list into Point[] and calls the integer overload. The fractional parts do not survive. The second entry point goes through the float overload even though it is meant for integer points. Probably the same swap holds for rectangles, with D94E3781 being Rectangle and 37056592 RectangleF. I still want to confirm that against the helper definitions before relying on it.

The fix I want is to swap the converter in each of these entry points, so that every numbered call binds to the overload its number stands for. I considered renumbering the entry points or swapping their declared parameter metadata instead. Callers and the Python-facing signatures already depend on call_000 meaning the float form for these methods. Changing the conversion keeps the public surface stable and fixes only the behaviour. I am fixing it in this class as it stands. Whatever produces these pairings probably has the same ordering assumption, so the Graphics drawing methods, Region, and Matrix.TransformPoints-style calls in sibling wrappers still need a look for the same inversion.

There are a few edge cases to think through. The tension variants of AddCurve and AddClosedCurve pass arg_1 through unchanged, and the AddCurve variant with offset, count and tension passes arg_1, arg_2 and arg_3 unchanged. Only the array conversion changes, so those overloads should still resolve. The constructors that take a points array plus further arguments must still bind once the converter is swapped; the compiler will tell me if a Point/PointF pairing has no matching overload. The error origin stays PyExceptionOrigin.PyInterrupt, and PyInterruptContextException is still caught as before.

An integer list handed to the float entry point would previously have worked through the other overload. Now it may be rejected, or converted differently, depending on what the PointF converter accepts from Point items. The integer entry point may likewise refuse PointF items that it used to accept. This stricter behaviour is correct, but it is worth keeping in mind for existing callers.

A test should pin the behaviour from the host side. It should build a path through call_000_AddLines with PointF values that carry fractions, add a RectangleF through call_000_AddRectangles, and add integer Points through call_001_AddPolygon. It should then assert that GetBounds starts at X 1.5 and spans the expected width and height, and that a PathData point keeps its fractional coordinates such as 24.5 and 4.5. IsVisible at a point inside the fractional rectangle, the subpath count from the iterator, and the length of the path-type array make useful extra checks that all three lists landed in the path.